The transaction wrapper that forms and helpers such as LandXMLTypeList take as a parameter is typed under the unclear name IxneZo. Readers cannot tell what it is. It should be referred to by a name that says it holds transactions, consistently across the add-in.

Today LandXMLTypeList takes an IxneZo in its constructor and stores it in m_TransactionContainer. The parameter and field names already say "transaction container", but the type name does not, so anyone reading the signature has to look up what IxneZo is. The same type appears in the same way in PlantDWGViewer, ChangeFamilyTypeForm, ChangeIntersectionRadiusForm, SurfaceInformation, SitePlacementSettings, PlacementSettings and the intersection helpers. I am going to use TransactionContainer as the type name everywhere, matching the variables that already describe it.

This is a pure rename. Behaviour does not change, and in this file only the constructor parameter and the private field change. The type declaration itself and every other use, including ones in files I haven't touched yet, probably need the same edit, or the build fails. Where a class has a property named TransactionContainer of that type, as in SitePlacementSettings and PlantDWGViewer, the member name and the type name are identical. C# accepts this, but it is worth checking that nothing resolves ambiguously. The misspelled m_TransactionConatiner in SurfaceInformation is out of scope here. A successful compile is the real test. An existing LandXML import run should then behave exactly as before.